The sound-effect manager is hard to read because its names say the wrong thing. Two static helpers are both called isEffectPlaying. One actually decides whether a clip has hit its allowed number of simultaneous plays. The other clears out an expired entry from the started-effects list. Several locals in the play routine also have opaque names (NName, sss, Length), and the last one holds a start time, not a length. The wanted outcome is names that describe what each helper and variable really does, with no change to how effects are limited or played.

The manager tracks started effects in sfxEfectstarted as entries holding a clip name and an end time of start time plus clip length. The overload that takes a name and maxCounterEffect first loops on the parameterless overload until it returns false, then counts entries for that name. The play routine uses its result to decide whether to spawn a new AudioSource; the cap is 2 per clip. The parameterless overload walks the list, and its Russian doc comment says it returns true when finished effects exist. Because callers spin on it in an empty while loop, it probably removes one expired entry per call and returns, to avoid modifying the list during the foreach. Calling both of these "isEffectPlaying" hides the mutation and inverts the reader's expectation of the first one's meaning.

I'll rename the counting overload to isEffectLimitReached, which matches how the caller negates it before playing. I'll rename the cleanup one to removeFinishedEffect, since a boolean "is" name on a method with side effects is misleading. In SetEffectPlaying, Length becomes startTime because it holds Time.time. In the play routine, NName becomes clipPath because it is a Resources path, and sss becomes audioSource. I'm deliberately not rewriting the spin loop as a single RemoveAll pass or merging the helpers. That would be cleaner, but it changes behaviour in ways I'd want to test separately, and this work is meant to be purely about naming.

Both helpers are private static. Their callers are probably confined to this class, but I still need to search the project for any other references before renaming. The warning text for a missing sound file keeps its exact wording, only now built from clipPath, so log output is unchanged.

A test should pin down that behaviour is identical. Playing the same clip repeatedly within its length should still be capped the same way by maxCounterEffect. Entries should still be purged once Time.time passes their end time. A missing resource should still log the warning and play nothing.